Two hyperlink cases in slide building have no tests, and a regression in either would go unnoticed. When a run links to a slide in another presentation, the action written into the slide XML must read as a clean hlinkpres action whose query parameters are joined by a plain ampersand, not an escaped one. When a title is built through the PowerPoint object model, runs must keep their text in order, including symbol-font characters, and the link must stay on the run it belongs to. I want tests that pin both behaviours.

The existing tests in this class cover bullet handling through `ModifyXML` but not hyperlinks. Two paths need coverage. The first is `replaceText` on `ModifyXML`, which turns a run's `_mouseClickAction` into an `A.HyperlinkOnClick` on the slide part. The second is `buildTitleOM`, which fills a PowerPoint shape through interop. For a link with sub-address "256,3,Intro" I expect the action "ppaction://hlinkpres?slideindex=3&slidetitle=Intro". Reading `Action.Value` back from the slide gives the unescaped string, so the assertion can use a literal ampersand. That would catch the URL being assembled with an escaped ampersand.

`replaceText` is private and `BuildTitlesOM` is internal to the builder assembly. I reach both by reflection rather than widening their visibility or adding InternalsVisibleTo, because these tests should not change production code. The catch is that a rename breaks the tests at run time, not at compile time. I read the action value before `saveClose` so the slide part is still live. A small `Link` helper builds a `Pr_Action` of type `ppActionHyperlink` around a `Pr_HyperLink`, so each test states only the address and sub-address.

For the title case I want the awkward inputs together. The paragraph starts with an empty run, then a bold run "Home" carrying a link with an empty sub-address, then "ab" with a `Symbol` symbol font. The empty run must not shift character positions, so the text should be exactly "Homeab". Characters 1–4 should carry the hyperlink address, and characters 5–6 should report "Symbol" through `Font.NameOther`. If symbol text were appended out of order, or the link were applied to the wrong span, one of these would fail. I build the shape by opening the layout copy in a PowerPoint `Application` and adding a textbox, and I pass null for the argument the builder does not need here.

This test depends on PowerPoint automation being available on the machine. If the builder code fails either test, that code will need its own look.